When a PDF export from the report preview fails, the user sees nothing at all and cannot tell whether a file was produced. Export failures should be reported to the user with the error message. A saved file that the system cannot open afterwards should not count as an export failure.

ExportPDF renders each cached preview page to an image, places one image per PDF page, saves the document to FileName and then calls Process.Start on it. The whole body sits in a try whose catch takes any Exception and does nothing, and the doc comment says so openly. A failure while rendering or saving therefore looks the same as a success that simply never opened. The finally block that closes and disposes the preview has to stay as it is.

I'll show the exception's message through VelvarioCustomControls.HMessageBox, which probably matches how the rest of the controls report errors. Process.Start can throw after a good save, for example when no PDF viewer is registered. So I'll give it its own empty catch, so the outer handler only reports real export errors, and I'll update the doc comment to match. A test should check that a save to an invalid path shows a message, that a failed Process.Start after a successful save shows none, and that the preview is disposed in both cases.